This form still tests its state against Creacion, Duplicar and Edicion. The shared samm_logica.enu_estadoFormulario it now builds against probably no longer has those names. The document host page drives the form with the states buscar, creando, editar and seleccionado. The form should follow those states. Saving should happen when creating or editing. In search mode the save button should refresh the grid with the user's filter, and the subtype and priority pickers should not write into the prefix or limit-hour boxes, as the incoming form already does.

Today imbGuardar_Click sends Creacion and Duplicar to s_guardarFormulario, and sends Edicion to a grid refresh that uses f_str_obtenerFiltro. The lookup setup clears a_str_clientIDTxtPrefijo and a_str_clientIDTxtHoraLimite and turns off the priority postback only under Edicion. Those member names probably don't exist in the samm_logica enum, so none of these branches can match the states the host page parses from the query string. I'm mapping them as follows. Creacion becomes creando. Duplicar becomes editar, the other state that saves. Edicion becomes buscar, because buscar is where a filtered grid refresh makes sense and where the incoming document form already clears those picker targets. I could add the old names back to the enum as aliases instead. I'm not doing that because the other forms and the host already use the lowercase states, and aliases would leave two spellings for the same state.

seleccionado falls into neither branch, so save does nothing in that state and the pickers keep writing into their boxes. I should check whether that is what's wanted. The nearby comments still talk about duplication and edit mode and probably need another look. Any other comparisons against the old names elsewhere in the file also need checking. Tests should confirm that save calls s_guardarFormulario under creando and editar, that under buscar the grid refreshes with the current filter and nothing is saved, and that the pickers' targets are cleared only in buscar.